Get_Fields_Control becomes slow on forms with many controls or on tables with many columns. It walks the whole control tree again for every column the schema query returns. It should return the same matching controls, without repeating that traversal for each column.

Today, Get_Fields_Control asks information_schema for the table's column names. Then, inside the Do While loop over the recordset, it calls All_Controls(Container, Search_Children) once per column. All_Controls probably recurses through child controls when Search_Children is set. So the cost is roughly columns × controls, and the tree gets rebuilt every time. The control tree does not change while this function runs. Because of that, the list can be collected once before the query and reused.

I'll gather the controls into a local list before calling Query_Consult and loop over that list inside the column loop. A dictionary keyed by name suffix is another option, but it would mean parsing control names and could change which controls match, or in what order. Reusing the list keeps the EndsWith check, the order of Found and any duplicates exactly as they are now. One difference: the traversal now happens even when the query fails, and that is harmless. A test should check that a known container and table give the same Found array as before, both with and without Search_Children.